When a second-level material list is saved with a supplier as its origin rather than a client, the stored origin value is wrong, so the list is not shown as internal. Saving a supplier list should leave the client origin empty in the database. The grid should then show the list's origin as "Interna", which matters because lists are told apart by origin.

Today the insert and update of gstpr_prod_list_listademateriales_2_nivel pass origenlistamateriales straight in as @solvirel_cliente. For a supplier's list that value is probably an empty string or a placeholder rather than a real null, so solvirel_cliente never ends up NULL. Anything that treats a NULL origin as "internal" then misreads the row. Two of the other parameters already go through valor_sql or valor_o_nulo, so I will wrap origenlistamateriales in valor_sql in both the INSERT and UPDATE paths. I am assuming valor_sql turns an empty value into a database null the same way it does for albaran; that needs a check. Doing this at the parameter is the same pattern the call already uses and does not change the SQL text.

The existing sublist test in OrdenesMaterialesTests should check RadioButton77 before saving, which I take to be the supplier option. It should then require that the saved row for id 901 has solvirel_cliente IS NULL. It should also require that DataGridView25 shows "Interna" in the Origen column for codigo 901. The parent-list name assertion stays as it is.